The logger's entry call, `Enter2`, has an unclear name. It says nothing about what happens when a routine starts. Other logger and messages members are also getting clearer names across the add-in. In the member-resolution class this means `FindElementLineRange`, `ResolveMemberData`, `GetCodeElement4RowObjFindBorder` and the project-item refresh routine. Each opens by logging its class and routine names through `Enter2`. These call sites should use the logger's renamed entry method, so the code keeps compiling and reads consistently with the rest of the add-in. Logging behaviour should not change.

Each of the four routines in this class makes a logging call at its start, though the project-item refresh routine first stores the progress form. Three do it inside the Try, and `GetCodeElement4RowObjFindBorder` does it before any Try. The call is `FormatCommand.Logger.Enter2` with a class-name string from `StringTable.ReadString(27744)`, a routine-name string from another table entry, and an empty third argument. The reason to change these is the name `Enter2`, which is unclear. The logger API is being renamed across the codebase. Elsewhere `ShowMessage` becomes `AppendLog`, `IsDebugLogging` becomes `Enabled`, `ExitScope` becomes `Reset`, and `EndProgress` becomes `HideProgressBars`. The entry method becomes `BeginAction`. Once the logger's member is renamed, every caller must follow or the build breaks.

I could leave a forwarding `Enter2` on the logger so old callers keep working. That would leave two names for one action, which defeats the point of the rename. So I'm updating the call sites directly. I keep the arguments exactly as they are: the same table indices and the same empty string. Log output and error context should then stay identical. This class has no `ShowMessage`, `ExitScope` or other renamed members in the hunks I'm touching, but I still need to check the rest of the file for any remaining `Enter2` or other old names. Other callers of `Enter2` across the project also need a look.

There is no behavioural edge case here. Placement relative to Try stays as it is, so a failure in the entry call is handled the same way as before. The check is mostly that it compiles. A useful test would run one of these routines with debug logging on. It should confirm the entry line still records the same class and routine text as before the rename.